The sheet handlers in this class use descriptive method names, such as BindMainSheetData, BindSheet1Data, RefreshPaymentType and HandleCellChangeMain. The code that drives the form probably finds its per-sheet handlers by an indexed naming convention: AutoBindData_N, Refresh_N, CellEditchange_N and CellChange_N, where N is the sheet or step index. Under the current names it likely finds nothing, so the data bind, refresh and edit logic for this declaration does not run. Every handler needs to be reachable under the name the host expects, in the same order as before, with no change to what each one does.

This class holds one handler per sheet or step. BindMainSheetData fills the main sheet. BindSheet1Data fills appendix 01-2 and BindSheet2Data fills appendix 01-3. BindAppendixFlag sets the 01-3 presence cell on sheet 0. There are four refresh handlers: RefreshNone, RefreshPaymentType, RefreshResetImportFlag and RefreshAppendixAndTotals. The rest are edit handlers: HandleCellEditChangeMain, HandleCellEditChangeSecond and HandleCellEditChangeThird, which are empty, and HandleCellChangeMain. Each non-empty body wraps its work in try/catch and only logs on failure. If the host cannot find a method, nothing surfaces; the sheet just stays unbound or unrefreshed.

The cause is probably the names alone. The sibling handler classes are moving to the same indexed scheme, and ContractSheetHandler2 is one of them. That strongly suggests the caller resolves handlers by a name plus an index rather than through an interface or a registration table. I can make this class match by renaming each method and keeping its signature. I could instead keep the descriptive names and add thin indexed wrappers, or add a mapping attribute. Wrappers would double the surface, and a mapping attribute would only work if the host read it. Renaming is the smallest change that fits how the other handlers are being aligned.

The index order matters, so I keep the current order. BindMainSheetData becomes AutoBindData_0, BindSheet1Data becomes _1, BindSheet2Data becomes _2 and BindAppendixFlag becomes _3. The refresh handlers map in their current order to Refresh_0 through Refresh_3. The edit handlers become CellEditchange_0, _1 and _2, and HandleCellChangeMain becomes CellChange_0. The lowercase "c" in CellEditchange is deliberate, because the other handler classes use that exact spelling. The two empty edit handlers stay in place, since the host may expect a method at each index.

AutoBindData_3 is a subtle case. It reads the _ToKhaiInfo field instead of its ToKhaiInfo argument, so it depends on the main bind having filled that field first. The comment in it names BindMainSheetData, so I update the reference to AutoBindData_0. Otherwise the comment would point at a method that no longer exists. I am not changing that dependency. If the host calls index 3 before index 0, the null reference is caught and only logged, exactly as today. This step is about naming only.

Other code has to change with this. Every direct caller of the old names in the project needs updating, and I still need to search for them. Any string-based lookup, configuration entry or designer hookup that uses the old names needs the same check. Comments elsewhere that mention the old names, like the ones in ContractSheetHandler2, should follow the new names so they stay accurate.

A test should pin down the contract rather than the behaviour. Using reflection, it should check that the class exposes AutoBindData_0 to _3, Refresh_0 to _3, CellEditchange_0 to _2 and CellChange_0, each public and with the parameter list the host passes. It should also check that none of the old descriptive names remain. A broader check would load a declaration with appendix 01-3 present and confirm two things: the presence cell on sheet 0 ends up 1 after binding indices 0 and 3 in order, and the appendix sheets are filled.